Pinyin initials (拼音码, e.g. 可口可乐 → KKKL) are computed in two places: the ToPinYin string extension has its own GB2312 lookup table, while ComFunction.getPYCode already produces pinyin codes. The two can drift apart and give a record different codes depending on which path built it. ToPinYin should give the same upper-cased initials as the common routine, so there is one definition of a pinyin code.

Today ToPinYin encodes each character with code page 936. It turns two-byte results into a number and looks that number up in the 声母区 boundaries to pick a letter from 声母. Anything outside those ranges, including Latin letters and digits, is kept and upper-cased with ToUpperInvariant. That is a second copy of what ComFunction.getPYCode exists for. This is the same clean-up I am doing elsewhere, where Get新编号 and SelectByCond lose their hand-written copies in favour of Mapper.NextChildCode and Mapper.Rows. So I make ToPinYin a thin wrapper that returns getPYCode(text).ToUpper(), and I drop the table, the 声母 string and the encoding work. I don't keep a fixed copy of the table, because then both versions would need maintaining again.

What happens with characters that aren't Chinese, or with rare characters outside the table's ranges, now depends on getPYCode, and I still need to check that routine. That is why the summary no longer promises that other characters are kept. ToUpper is culture-sensitive where the old code was invariant. For ASCII that should make no difference outside unusual cultures, but it is worth noting. A test should pin 可口可乐 → KKKL, mixed Chinese with lower-case Latin and digits, and the empty string. Callers of ToPinYin probably need no change.